The steps for searching offers on PersonenAngebotSuche.aspx and applying to the first hit are copied into several test classes, with slight differences between the copies. The test browser helper should offer searching and applying directly, so all tests share one consistent flow.

Right now PersonTests has private Search and Apply helpers. ApplicationTests and the PersonPagesAndDeletesApplications loop spell out the same sequence inline. That sequence opens the search page and posts back the type unless it is the job option. It then posts lbtnSuchen with the search text and branch, clicks the first dgrAngebote control matched by the regex, opens Bewerbung.aspx, and clicks btnSpeichern. The copies differ. PersonTests' Apply also opens AngebotSehen.aspx in between, and ApplicationTests posts no lbBranche at all. I want one version on Browser, because the other helpers like LogIn and the offer-adding function already live there. Apply skips AngebotSehen.aspx, as the inline loops already do. Branche defaults to "Alle", which is what the PersonTests callers pass.

Callers need updating. Search in PersonTests keeps extracting company names but delegates the request to SearchOffers. Apply now takes the search text explicitly, so the loop can search by token plus index. PersonViewsOfferAndAppliesOnce still checks the AngebotSehen page itself. The existing tests cover this: start-page counts, paging and deleting applications, and the ApplicationTests setup. They should still pass.